When the summoner list opens with its in-game guide (tutorial 220) pending and the server refuses the guide check, the error message closes but the list never appears, so the player is stuck. The list should still open, just without the guide.

In the summoner list scene's setup coroutine, a callback sets `done = true` only inside the success branch, the one that also calls `model_.SortExec()` when `model_.IsInGameTutorial`. The coroutine then spins on `while (!done) { yield return null; }`. When the tutorial check comes back with an error result, the message is shown and dismissed, but `done` is never set, so the loop waits forever and the list never opens. I'll move `done = true` out of the success branch so it runs for any response. The guide-specific work stays conditional, and a refused check just skips it. I'd rather not add a separate error path or a timeout: the wait only needs to know that a reply arrived.

The test logs in with `igt_list` containing 220 and makes `IngameTutorialCheck` reply with res_code 1201. It then presses the summoner button, waits for the "server error" text, presses the message's blue button, and asserts that the SummonerList scene is reached.